Several game scripts use misspelled or misleading names, such as a local in Game2Step4 called treeAndWrapType that only holds the chosen tree. This makes the code harder to read and search. Local names should say what they hold, with no change in behaviour.

In Game2Step4's start-up code, a local GameObject named treeAndWrapType is set from the fruit type. For Apple and Orange it takes the "trees/normal" child and destroys "trees/palm". For Banana and Coconut it does the reverse. The variable only ever holds a tree, so "AndWrapType" suggests a meaning it does not have. FertilizedTree has the same pattern under the name treetype. I'll call both of them tree so the two scripts read alike. The other scripts get the same kind of cleanup: darkCoulds, DisableBorderds, MoveCouldsToField, ShowRaindow, pandaHans, emitter and tt become accurate names.

This is a pure rename, so the switch, the transform paths and the destroy calls stay as they are. I need to catch every use of each local in its method. The private methods in CloudsStep also need a check: calls made by string, such as the Invoke names, have to still match, and none of the renamed methods should be invoked that way. No new test is needed beyond confirming the scripts compile and the scenes behave as before.